Audio clips loaded from WAV downloads have the right channel count, frequency and length, but every sample is silent. The clip is created with the right shape and never filled with the decoded audio. Downloaded WAV files should play back their real content, for the common PCM bit depths and for 32-bit float. The test should check the actual sample values, not only the clip's shape.

Right now the WAV parser walks the RIFF chunks. It reads channels, frequency and bits from "fmt " and, at the "data" chunk, works out the sample count from the chunk size and returns AudioClip.Create with those numbers. Nothing ever calls SetData, so the clip is all zeros. The test's Wav helper also writes a zeroed data block, which is why the bug went unnoticed: a silent clip matches silent input. I need to read the format tag at offset 8 of the fmt chunk as well, because a 32-bit payload can be either integer PCM or IEEE float (format 3), and the two decode differently. The decoding goes into a small helper that turns little-endian samples into floats. 8-bit is unsigned and centred on 128, 16-bit divides by 32768, 24-bit is assembled from three bytes with the top byte sign-extended, and 32-bit is either float or int divided by 2^31. The sample count already comes from the smaller of the declared size and the bytes present, so a truncated file stays within bounds.

For the test, the helper should write a distinct value per channel: 16384 on left and -8192 on right. These map exactly to 0.5 and -0.25, so exact float equality holds. Reading four floats from offset 1 checks interleaving and that the data is filled beyond the first frame. I'll update the server comment to state the channel values.